In the style-change handling, the temporary queue used to rebuild `formatqueue_` is named `widths`, but it holds `FontStyle` values, not widths. The name misleads anyone reading the formatting logic. Give it a name that says what it holds, with behavior unchanged.

When `formatqueue_` is not empty, the code dequeues every style except the last. For each one it checks whether `newstyle` still contains it, and if not it sets `closing` to `laststyle`. Each dequeued style goes into a temporary queue, then the final element is moved across and the temporary queue replaces `formatqueue_`. The net effect is the same order, copied into a fresh queue. Calling that queue `widths` suggests measurement, which has nothing to do with what happens here. The queue is just the set of styles being put back, so `requeued` describes it better.

This is a pure rename inside one block. The closing-flag check and the final transfer stay the same, and no other file refers to this local. No new test is needed. Existing output for strikeout and other closing tags should come out the same.